The integration tests start the server under whatever time zone the test machine uses. On a machine set to UTC, local times and UTC times are identical, so a date handled in the wrong zone goes unnoticed. The server should run under a non-UTC zone so that such mistakes show up.

The fixture finds a free port through a throwaway TcpListener. It then launches run.sh through bash with that port and the root folder, and polls up to 120 times until the server answers. The child process inherits the runner's environment, including its time zone. Build machines and containers are often UTC, so any code that mixes local and UTC times passes by chance. I want the server to run in a zone that differs from UTC.

The simplest fix is to set TZ on the ProcessStartInfo's Environment, which only touches the child process. Changing it globally in the test runner would also affect the test assertions. I'll pick Europe/Oslo and add a comment saying why. Because of daylight saving its offset varies between one and two hours, but it is never zero. Tests that compare timestamps, probably file modification times, should now check that they are reported consistently and not just equal to the runner's local clock. Those tests still need a look.